Two of the job tests can pass without proving what they claim. The music-toggle test can't tell a stored "music enabled" value of 0 from no value at all. The extra-buttons test never checks that the buttons stay hidden on the restart overlay before the tutorial has been seen. Both should pin down real behaviour.

In the music test, tapping musicOnButton should persist "music enabled" as 0, and the test asserts this with PlayerPrefs.GetInt. GetInt falls back to 0 when the key is missing, so the assertion also passes if the toggle never writes anything. I'll require HasKey and the 0 value together. The visible button swap and the stopped musicSource are already checked in the lines after it.

In extraButtonsShowOnTheRestartOverlayAndFadeWithIt, "seen tutorial" is set straight after playGame. That means the not-yet-seen path is never exercised. I'll leave it unset at first, then go through openLevelSelect, tap goButton, wait 60 frames, and assert extraButtons is still hidden. Only then will I set the pref and repeat the sequence to reach the existing checks that the buttons show and fade. This probably relies on the flag being read each time the restart overlay appears, which still needs a look. I'll keep the 60-frame wait so the new check uses the same timing as the existing flow.